The comments on SkyShader's Equals and GetHashCode, and on many sibling Ebx types, say that class-typed members are compared by reference. That misleads anyone relying on these types in dictionaries or comparisons. The comments should describe how members are actually compared.

SkyShader.Equals compares VolumetricAvailability, BlendingAvailability, HeightFogAvailability and the rest with object.Equals. That static helper returns true for the same instance, false when exactly one side is null, and otherwise calls the member's own virtual Equals. So two separately built SkyShaders whose members are equal under their own Equals do compare equal. The comment claims the opposite: that only shared instances match, and that assigning a fresh instance breaks equality. The summary on GetHashCode builds its consistency argument on that same false premise. The code is fine. Only the text is wrong, so I am rewriting the comments and leaving the logic alone. The same wrong wording appears in sibling types that also use object.Equals or ==, so those comments need the same fix.

The enum and the two bools still compare by value. GetHashCode's FNV mixing of each member's own GetHashCode now matches Equals, and I should say that plainly. Whether every member type really overrides Equals and GetHashCode still needs a quick check, because for types that do not, the behaviour falls back to identity. A test should build two SkyShaders with distinct but field-equal members. It should then assert that Equals is true and that the hashes match.